The generated Ebx type files pass explicit casts such as (ushort)49, (byte)4 and, in some files, (global::System.UInt16) to the class and field metadata attributes. The notation varies from file to file and makes the attributes noisy. The metadata should be written as plain literals, with the same values, everywhere.

Right now NisTimelineManager declares its class metadata as EbxClassMetaAttribute((ushort)49, (byte)4, (ushort)0, "TormetroGPCommon"). Its __InstanceGuid field carries EbxFieldMetaAttribute((ushort)24918, 1u, null, false, 0). Other generated types use the same casts. Some spell them with fully qualified global::System.UInt16 and global::System.Byte, and some cast the trailing field argument as well. C# implicitly converts constant integer literals to ushort or byte when the value fits, so the casts add nothing. Removing them gives one consistent style across all the generated files.

I'll keep every value exactly as it is, including the hex 0x04 form and the uint suffix on the offset (1u), so the emitted metadata is unchanged. Every value must stay in range for its parameter. 24918, 32809 and 49289 fit in ushort, and 4 and 8 fit in byte, so the overloads still resolve without the casts. The same edit has to reach every generated Ebx file, so the generator itself probably needs a look too. A test should reflect over these attributes and check that the values read back identical to before.